The sprite animator disregards the stop-at-frame setting when it plays forward without looping, so it runs on to the last frame. It should finish and hold on the requested frame. Also, calling Stop() on a paused animation leaves it paused.

When the animator is not looping and advances by playDirection, it marks _finished only once nextFrame reaches animFrames.Length - 1. In that branch it clamps nextFrame to the range 0 to animFrames.Length - 1. stopAtFrame plays no part in either check, so a forward one-shot that should halt partway runs all the way to the end. My plan is to add stopAtFrame to both places. The finish condition becomes true when nextFrame is at or past stopAtFrame, and the clamp's upper bound becomes stopAtFrame. I treat stopAtFrame == 0 as "unset", since frame 0 as a stop target makes no sense for forward play. Going by this branch, a stopAtFrame past the array would index out of range, so that bound is worth checking.

Stop() sets _isPlaying to false and resets to frame 0, but it leaves _isPaused as it was. A later Play could then stay stuck in the paused state, so I clear that flag as well. A test should play a non-looping animation with stopAtFrame set and confirm that _finished becomes true on that frame. A second test should pause, then Stop(), and check that both flags are false.